The admin order detail page misbehaves in three ways. Customer-entered text such as consignee, address, phones, fax, zip code, email and remarks is put on the page as raw markup, so any angle brackets or ampersands break the display. When an order is saved, those values must still reach the database exactly as the customer typed them. Status validation keeps going after it finds a status that has not been handled, instead of stopping there. The customer notification email always reports a fixed item count and total rather than the order's real figures.

When the order loads, the page copies columns from the first row of the dataset straight into Label controls: CellPhone, ConsigneeName, Address, Email, Fax, MemberRemarks, Telephone and ZipCode. A Label writes its Text without encoding, so a remark or address holding "<", ">" or "&" is read by the browser as markup and the page layout can break. The save handler then reads several of those labels back into orderInfo, so whatever text sits in the labels is what goes to Shop.EditOrderInfo.

I want to encode each customer-supplied value with HttpUtility.HtmlEncode as it goes into the label, and decode the same fields with HttpUtility.HtmlDecode in the save path: CellPhone, ConsigneeName, Fax, MemberRemarks, Telephone and ZipCode. The label text survives the postback, so decoding it gives back the stored value and nothing is double-encoded in the database. I could switch these controls to Literals in encode mode, but that touches the markup and the code-behind that reads .Text. Encoding at assignment keeps the change inside this file. Order ids, member id and totals are generated by the system, and the total is read back as a number, so I leave them as they are.

Round-tripping needs care. If a value already contains a literal "&amp;", encoding turns it into "&amp;amp;" and decoding returns "&amp;", so the value comes back unchanged. Address and Email are encoded for display, but I do not see them read back in the save block I am changing. If either label is read back anywhere else, for example if mailTo is built from lblEmail, that code needs the same decode. That still needs a look.

In the status check, when an earlier item in cblStatus is not selected, the code shows an alert and sets tempFlag to false, then keeps looping. More alerts can stack up, and the final result depends on what the rest of the method does with tempFlag. I want the check to stop at the first unhandled status with a single alert, so I return false right there. A flag plus a break would also work, but an early return says plainly that validation has failed.

The email body is built by CreateRegBody with hardcoded 5 and 2 for itemNum and totalCost, so every customer gets the same wrong figures. I add a small helper that sums the ItemNum column of the first table in the order details dataset stored in ViewState. It returns zero when the dataset is null or has no tables, so a missing ViewState entry cannot throw here. The total comes from lblTotalSum through ChangeStrToDecimal, which is the same conversion the save path already uses. I keep the helper's return type decimal to match the parameter type of CreateRegBody. The helper relies on ChangeStrToDecimal to cope with blank or non-numeric ItemNum cells; I should confirm how it behaves on bad input.

Tests should cover the following. An order whose remarks and address contain "<b>" and "&" displays literally and, after saving, is stored exactly as before. Saving without edits leaves every field byte-identical. With two unchecked earlier statuses, only one alert appears and the method returns false. The generated email shows the summed item quantity and the order's real total. A null details dataset yields a count of zero.